Six test classes open a round the same way: launch on a save whose tutorial is done, click the start button, then wait for the round to begin. Any change to that start step has to be copied into every one of them. The harness should offer one way to be dropped straight into a running round.

GameHarness offers AtMainMenuTutorialDone(seed), which delegates to AtMainMenuWithSave and stops at the main menu. ReviveAndPauseTests, GameOverOfferTests, PowerUpTests, SettingsTests (twice), RoundTests and CoinResetTests each follow it with Click("startGameButton") and Wait(1.5f). That makes the 1.5-second wait a magic number repeated across files. I'll add a static factory next to the other launch helpers that does exactly those three steps and returns the harness. A flag on AtMainMenuTutorialDone would blur a name that promises the main menu, so a separate method fits better. Every caller uses the default seed, so I'll leave out the parameter for now.

Then I'll replace the three lines in each test with the new call. RoundTests needs care: it reads PlayerManager.instance.player into ball before clicking start. After the change it reads it once the round has started. That is probably the same object, but I need to check that starting a round doesn't swap the player. RoundTests' existing assertion that gameState is GameState.PLAYING right after setup already pins down that the helper really leaves a live round.